When a game is lost, the player's typed name and final score are never sent anywhere, so the online scoring stays empty. A lost game should post the name and score to a scoring address. That address should be settable when the example is launched, defaulting to a local score server, so tests and local runs can point it elsewhere.

Right now Scene's constructor creates a "score keeper" object and hands it to core.scoreKeeper, but nothing is attached to it. So whatever SimonCore sends there when the player fails goes nowhere. Main also takes no arguments, so there is no way to choose where scores go. I want a ScoreKeeper component on that object. It receives FinalScore and posts the text of the name field and of the score field as a form. That means it needs references to nameText and scoreText, which Scene already builds. Scene should also take the URL as a constructor parameter. That is better than hard-coding it inside the component, because tests need to aim it at their own listener. Main reads args[0] if one is given and otherwise falls back to a local default.

The tests construct Scene directly, so they must pass a URL too. The default should point at a port where nothing listens, so that a lost game does not hang or post somewhere real. The key test listens on a free port, types a name with a space, wins one round and then loses. It should check that the body is exactly name=Ann+Lee&score=1. That pins down the URL encoding, and it shows the score sent is the one on screen and not the length of the sequence.